If I pick a build card, hover over one of my own districts, then move off onto empty map between districts and click, the game still acts on the district I hovered earlier. The click should only cancel the selection and leave my card unspent.

The map's click handler probably acts on a district remembered from an earlier hover. Nothing seems to clear it when the pointer moves onto empty ground, so a click there still builds on the stale district. The fix probably belongs in the code that tracks the hovered district: reset it whenever the pointer is over no district. I prefer that to special-casing the click handler, because any other code reading the hovered district would hit the same stale value. I still need to check how hover and click share that state.

The test should copy the real sequence. Click card 0 and point at `districts[11].position + (50, 25)`, which is over one of my own districts. Update, move to (450, 450) between districts, update again, then call `GlobalInfo.map.OnClick`. After that, `buildCardList` should be empty and `CardNum[0]` should still be 1, meaning nothing was built and no card was spent.